When the sim's Content.xml marks a community package with active="false", the client still treats that package as loaded. Scenery detection can then report an airport package and publisher the user has switched off. Plain false needs to count as switched off, the same as the deactivated, disabled and notfound values already do. The scenery detection test should also cover a switched-off airport package, so this case is not broken again.

Right now the Content.xml parsing pulls the active attribute out with a regex. It switches an entry off only when the value contains "deact", "disabl" or "notfound", compared case-insensitively. Anything else loads, and that includes a literal "false". So a package written as active="false" is still counted as active. For scenery, that package can beat the one the user actually runs. It matters most when its manifest title is the ICAO itself, because that ranks above a folder named for the airport.

I'll add one more condition so that a value equal to "false", ignoring case, turns the entry off. I'm using an exact equality check rather than a substring check. A substring match on "false" could catch odd values by accident, and the real case is the bare word. The existing substring checks stay as they are, and a missing attribute still means on. I'll update the comment to say false also switches the entry off.

The test is DetectsSceneryPackageAndPublisher. I'll add an AIRPORT package titled "EGLL" from "OldCo" in a folder named egll-old. Without the fix it would rank highest. Then I'll write a Content.xml under the MSFS 2024 AppData folder that marks egll-old as active="false". The test's existing expectations still have to hold, so detection must skip that package and pick the same package and publisher as before. The cleanup in finally has to delete that Content.xml, so it doesn't leak into other tests that read the same AppData path.